The MsgType enumeration is moving from terse abbreviations (CHS, EPT, RP8, PCH) to descriptive member names. The Qi 1.3.2 and 1.3.3 illegal-packet test cases, including this Charge Status one, still refer to the old short names and need to be brought in line. Once that happens they resolve the same packet type for phase lookup, the termination fallback and the operator status prompt. Nothing about what the tests check or report should change.

This test case uses MsgType.CHS in three places. It uses it to pull the illegal Charge Status packet out of the Power Transfer phase with GetExpectedPacketfromPhase. It uses it to get the message length passed to ValidateIllegalPacketsTermination_ID when no matching phase is found. It also uses it to build the StatusMessageElement that prompts the tester to send the packet. The enum is being renamed to descriptive names, and in this scheme Charge Status becomes MsgType.Charge_Status. Until these references follow, the file won't line up with the enum.

The fix is a straight rename at all three sites. I'll keep the abbreviation "CHS" in the user-facing strings and comments, because those are operator text, not identifiers, and the sibling test files keep theirs too. I'm not adding an alias or a compatibility member to the enum. That would keep two names for the same value and leave the rename half done. The other illegal-packet tests need the same treatment: EPT becomes End_Power_Transfer, RP8 becomes _8_bit_Received_Power, and PCH becomes Power_Control_Hold_off. In the 1.3.3 Configuration test, Phase_Type.Configuration_Phase also becomes Identification_And_Configuration_Phase. I still need to search the rest of the project for any leftover MsgType.CHS usages.

The test I care about is the lookup behaving exactly as before. With the renamed member, GetExpectedPacketfromPhase should still find the Charge Status packet in a Power Transfer capture. GetMsgLengthfromEnum should also return the same length as before, so the fallback termination verdict doesn't change. That length likely comes from a per-member mapping, so I need to check it for the new name.